League UI code checks the tournament state against bare integers such as 1 and 2. These are hard to read and easy to get wrong if the state values ever change. The checks should refer to the named tournament states, and the behaviour should stay exactly as it is today.

In LeagueList, two places compare LeagueController.TournamentState to the literal 2. One decides whether the Find button shows when battles are left. The other decides whether tapping search calls ServerController.Instance.SearchLeagueFight. Nothing says that 2 means "started", so a reader has to know the server's numbering. The same literals appear in MainStatusPanel, which also tests against 1, meaning "auth", so both files should change together. I'll compare against (int)Enums.TournamentState.started, plus .auth in the status panel. TournamentState is stored as an int, so the enum value needs a cast.

An alternative is to change TournamentState itself to the enum type. That would touch LeagueController and anything else that reads or sets it, probably including where server data is parsed. Casting at the comparison keeps this a readability-only change.

The one real risk is the enum's numbering. started must equal 2 and auth must equal 1, or behaviour silently shifts, so I need to check those values in Enums. A test should confirm that FindButton and SearchLeagueFight react only in the started state, the same as before.